Offline, searching the work order list only narrows the first page. Scrolling down loads more pages that ignore the search, so unrelated work orders are appended under a filtered list. Later pages should honour the active search offline, as they already do online, without making a later plain refresh stay filtered.

Today the search text reaches the server only during the search refresh, through searchFilter, which is then cleared. The page-load path bumps dataSourceRequest.Page, sets PageSize to 35 and calls FetchPagedWorkOrders with an empty search string. Online that works, because the search already sits as a filter inside dataSourceRequest and travels with every page. Offline, the search string argument is probably the only thing that narrows the local query, so page 2 onward comes back unfiltered.

I could stop clearing searchFilter, but that would narrow a later plain refresh too, which is exactly what the clear prevents. So when Config.IS_OFFLINE and isSearchFilterApplied are both true, I pass the text taken from searchView.Query at page-load time. Otherwise I keep passing an empty string, so online pages are not filtered twice. I strip spaces from the text. I still need to check that the search refresh builds its query the same way, so both paths match. One edge case: if the user edits the box without submitting, the appended pages follow the new text. The comment near the clear must change to match. A test should search offline, scroll past the first page, and check that every appended row matches the search. It should also check that a cleared search loads pages unfiltered.